The grid assumes each data-table column has a column style at the same position. A KeyedObjectReference column has no style, so once one sits in the middle of the columns, every column after it is off by one. Clicking the Owner or Group header sorts or reports the wrong column. Width lookups return the neighbour's width, and a default sort on the last column does not get marked. Columns after a keyed column need to behave as if it were not there.

Today updateTableHeaderForSorting searches the DataTable columns for the sort name and uses that data-column index as a style index. When the grid is built, sortColumn is set to columnNum, the data-column index. The header click handler calls getColumnInfo(sortColumn) and passes hti.Column, a style index, to handleInvalidSortColumn. getColumnWidthInChars indexes the styles with a data-column index. All of these treat the two index spaces as the same. That only holds while no unstyled column comes before the one in question. I want to resolve by MappingName in each place. Style lookups go through GridColumnStyles by name, and data-column lookups go through DataTable.Columns.IndexOf(mappingName). Adjusting indices with a counter would break again if another unstyled type appears. For the initial sort, the style's index is just the current count of styles at the point it is added. getColumnWidthInChars has to return 0 when no style exists for the name. A sort name without a style should fall back to style 0, which is what Math.Max on IndexOf gives.

The example host needs the keyed column moved before Owner and Group, with its row values and the SetRelation indices shifted to 11. The test should click column 10 and expect "Ref_owner", and click column 11 and expect "Ref_group" with only "group" marked sorted. It should check a zero width for column 10 and Owner's width for column 11. It should also rebuild with "-group" as the default sort and confirm the last column is marked.